Pages notify their host through `raise_Notify`. The same "move to another screen" request is sent under several names: REQUEST_MOVE, ChangeDisp and ChangeDispNo, with BTNCTRL and Command used for other notices. This makes the page-to-host protocol hard to follow and easy to get wrong. The wanted outcome is one consistent notification vocabulary across all pages.

In this background-image selection page, `PrevBtnClick` goes back to UserMenu or MainteMenu depending on `Kpcm2.Mode`. `NextBtnClick` reports a file error through `ResMng.ShowMsg` and returns; otherwise it requests ChangeImagePreview. Both requests go through `raise_Notify` with `ENotifyType.REQUEST_MOVE`. Other pages send the same kind of request as ChangeDisp or ChangeDispNo. So the host probably has to treat three enum values as one meaning, and a page that picks the wrong one may fail to navigate without any error.

I'm unifying these under a single `DisplayChange` type and renaming the base method to `OnNotify`, following the usual .NET naming for event raisers. For this file, that means calling `OnNotify` with `DisplayChange` in both places. Each target screen and the mode-based choice stay the same. This works only if the base class, the enum and the host's dispatch switch change together, so those still need checking. A test should confirm that Prev sends DisplayChange with UserMenu in user mode and MainteMenu otherwise, and that Next sends ChangeImagePreview only when the file check passes.